In the fiscal date filter, picking a new as-of date only updates the fiscal year. The report is never told the date range changed, so it keeps showing data for the old date. Changing the date by itself should refresh the report, the same as changing the year does.

Right now OnDateChanged only calls AutoReflectFiscalYear. The year-change handler adjusts dtpAsOfDate with ChangeDateWithEventSuppressed and then calls RaiseDateRangeChangedRoutedEvent(sender). Its comment says that handler is the only path that raises ReportFiscalDateChanged, and that a date change alone only updates the year. As a result, any listener that refreshes on ReportFiscalDateChanged never hears about a date picked directly. I'll add a RaiseDateRangeChangedRoutedEvent(sender) call after AutoReflectFiscalYear in OnDateChanged, and update that comment so it no longer claims to be the only path.

The year handler uses ChangeDateWithEventSuppressed, which probably means OnDateChanged won't fire from that path. If so, a year change still raises exactly one event. Whether AutoReflectFiscalYear itself fires the year handler needs a look; if it does, one date edit could raise the event twice. A test should check that a direct date change raises ReportFiscalDateChanged exactly once and that a year change also raises it exactly once.